The admin time records screen builds its own authorized GET requests in two places: loading an employee's punches for the year and loading their correction history. Each copy attaches the bearer token, reads the body and parses server errors slightly differently from the rest of the client. I want both loads to go through the same authorized JSON path the other admin calls use, so token handling and error reporting stay in one place. When the server rejects a request, the admin should still see the server's own error text. A connection failure should keep the generic "check the server connection" message.

Right now both loaders in the admin time records page do the whole HTTP round trip by hand. They create an HttpRequestMessage and set the Authorization header to a Bearer value from sessionToken. They send it through http, read the payload as a string, and then check that the user is still on "Admin Time Records" with the same employee selected. On a non-success status they show ReadError(payload) or a fixed fallback. On success they parse the payload with JsonDocument. The catch block covers HttpRequestException, TaskCanceledException and JsonException, and always shows a generic connection message.

The problem is duplication, not a wrong result. Every authorized call that hand-rolls this sequence is one more place to update if token handling or error parsing changes. I want both loaders to call AuthorizedJsonAsync with the URL and get a JsonDocument back. The URLs stay the same: the year query for punches, the /audits suffix for history. I'm assuming that helper attaches the session token and throws an HttpRequestException on a non-success response, with StatusCode set and the server's error text as the message. I need to confirm that against its implementation, because the new catch logic depends on it.

So the catch branches split on the kind of failure. If the exception is an HttpRequestException whose StatusCode is not null, the server answered and rejected the request, so I show ex.Message. Anything else gets the existing generic connection text: a transport failure with no status, a cancellation, or malformed JSON. The audits loader keeps clearing audits.Text in the catch, as its old non-success branch did. I considered keeping the explicit IsSuccessStatusCode checks and only sharing the request-building part. But that leaves the error-reading logic duplicated, and the exception already carries what the UI needs.

One behavioural change needs care. The stale-page guard used to run before the error branch, so if the admin had moved to another page or employee, a rejected load wrote nothing. Now a failure throws before the guard runs, and the catch writes to message.Text regardless of the current page. It would be wrong to leave this in place. The catch blocks should repeat the currentPage and employeePicker.SelectedItem check before touching message.Text, and audits.Text in the second loader, so a late failure cannot overwrite what the admin is now looking at. The fixed fallbacks "Time records could not be loaded." and "The correction history could not be loaded." also go away. If the server sends an error with no readable text, the message shown depends on what the helper puts in the exception, and I should check that it is still sensible.

Other authorized calls in the client that still build requests by hand are candidates for the same treatment. I'll leave those as a follow-up rather than widen this change.

Tests should pin down four things. A successful response still fills the punch list and the audit lines exactly as before. A 4xx or 5xx with a server error body shows that server text. A connection failure shows the generic message, and the audits box is cleared. A failure that arrives after the user has switched employee or page does not overwrite the new view.